The ImportProfileViewModel constructor takes two flags named canImport and canReplace, but it stores them as SupportsValidation and SupportsImport. Anyone reading a profile entry sees "canImport: true, canReplace: false" and naturally reads it as "importable but not replaceable". In fact it means validation and preview are allowed and SQL import is not. The doc comment and the explanatory comments above entries repeat the misleading names. The flag names at every call site, and in the comments describing them, should say what the flags actually control. That way a profile's declared capabilities can be checked against its notes at a glance.

Today the ImportProfileViewModel constructor accepts bool parameters canImport and canReplace and assigns them to SupportsValidation and SupportsImport, in that order. The first flag really governs whether a package can be validated and previewed. The second governs whether SQL import runs. Every profile factory passes them by name, so the names are what a reader sees. The names describe a different model, import versus replace, than the one the properties implement.

The damage shows most in the "Client side only" entries such as MapObject, the nature/element matrices, Talk, TimeRecharge and Weather. They pass canImport: true and canReplace: false. Their notes say the opposite of what the call reads like: "Validation and preview are enabled for documentation; import stays disabled." The comment above MapObject even has to explain that this combination means validation and preview only. The Reward entry and the Ride entry have the same shape under their own statuses. The method doc comment tells maintainers to keep notes in step with the flags, and that is hard to do when the flag names lie.

I could leave the parameters alone and add more explanatory comments, but that only spreads the confusion further. I could also rename the properties to match the parameters, but SupportsValidation and SupportsImport are the accurate concepts and other code probably reads them. So I rename the constructor parameters to supportsValidation and supportsImport. This keeps the position and meaning of each argument unchanged and only makes the names match the properties they set. Because every call site uses named arguments, the compiler will flag each one that still uses the old names. No call can silently bind the wrong value as long as the order stays the same.

What has to change is the constructor itself, and every factory that builds profiles. That includes this known-profiles list, the file with the Digimon, monster-skill and Buff entries, and the discovery code that yields "Mapping pending" profiles for folders and Model.xml. The method summary comment listing the argument order needs the new names. So does the MapObject comment that describes the true/false combination. The other per-entry comments speak of "both flags" or "replace off" and don't use the old names, so I leave them. I will also search for any remaining canImport or canReplace text in comments or other callers. A stray comment using the old names would keep the confusion alive.

No flag values change. Every Ready profile passes true/true, every "Client side only" package without validation passes false/false, and the validate-only entries pass true/false. The Server update required entries CashShop and Gotcha stay false/false, while Ride and the one combining server-update and client display text stay true/false. There is no true/false-to-false/true swap anywhere, which matters because positional callers would be affected by a reordering. I am not reordering.

A test should pin the mapping. Building a profile with supportsValidation true and supportsImport false should give SupportsValidation true and SupportsImport false, with no cross-wiring. A second check across CreateKnownPlannedProfiles could assert that every entry with SupportsImport true has status "Ready". It could also assert that no entry has SupportsImport true while SupportsValidation is false. That keeps the flags consistent with the notes going forward.